The adjustment enum members have been renamed (for example, global adjustment is now `Internal` and partial adjustment is now `Recalibration`). This GUI class still uses the old names, so it no longer builds against the renamed `AdjustmentType`. Its adjustment flags and popup title must keep working exactly as before.

This class switches on `_adjustmentType` to set its flags. It uses `AdjustmentType.GlobalAdjustment` for one branch and `AdjustmentType.PartialAdjustment` for the other. The title helper also compares against `GlobalAdjustment`: that case returns the fixed `{GlobalAdjustmentInternal}` text, and every other type gets the translated `_adjustmentMethod`. Those enum members have been renamed elsewhere. Other GUI classes already use `Internal`, `External`, `Service`, `Adjustment` and `User`, so this file breaks the build.

I map `GlobalAdjustment` to `Internal` and `PartialAdjustment` to `Recalibration`. This is a rename only. The inner method switches and the localization key stay as they are. The comment above the title helper still says "Global adjustments", which is probably fine since it describes behaviour.

I still need to confirm that `Recalibration` is truly the partial-adjustment case and not a new, distinct meaning. A test should check that an `Internal` configuration yields the fixed title and that the same method flags are set as before for both types.